Creating a `MoreMenuItem` means passing an explicit order number even when the caller doesn't care about position. That makes menu setup code noisy and forces callers to invent meaningless values. Callers building items from an `ImageSource`, or from a `FontImageSource` plus a navigate action, should be able to leave the order out and get a sensible default.

Right now the `ImageSource`-based constructor and the `FontImageSource`/`Action<MoreMenuItem>` constructor both require an `int` order, named `order` and `v` respectively. Each forwards it to the fuller constructor. Many menu items probably don't need a specific position, so I want both to accept an omitted order that defaults to 0. I'm not adding new overloads because that could create ambiguous calls between constructors. A default parameter keeps the same signatures and stays compatible with existing callers. The string `iconPath` overload still requires an order. I'm leaving it alone, so its calls behave as before.

For `order` in the `ImageSource` constructor, the parameters that follow already have defaults, so a default is allowed there. In the `FontImageSource` constructor, `v` is last. I should check that a call like `new MoreMenuItem(title, icon, navPath)` still resolves cleanly, with no ambiguity between the `string navPath` and `Action navigate` overloads, including when `null` is passed. A test should check that an item built without an order gets order 0, and that an explicit order is still kept.